When the fingerprint tool's raw output has no "user": marker, parsing fails instead of returning a result. Output without the marker should be accepted: no user handle should be reported, and the whole output should become the JSON response, so fingerprinting still succeeds.

Right now the code finds the marker with IndexOf("\"user\": ", StringComparison.Ordinal) and assumes it is always there. When it is missing, positionOfUserString is -1. The handle substring then starts at offset 7, which is not a handle at all, and it gets appended as user:... . The result substring works out to Substring(0, -1), which throws. So any output that lacks the marker crashes, often after a bogus user entry has already been appended.

I'll check for a negative index at both places where the index is used. When the marker is missing, rawUser is empty, so the existing IsNullOrEmpty check skips the user append, and fingerprintedString is the whole rawOutput. I'm guarding at each use instead of returning early so the response still gets appended and the rest of the flow stays the same. Tests should cover output with the marker, where the results are unchanged, and output without it: no exception, an empty user, and the full text in the response.